The add-in's event handlers have collected leftover code that makes them harder to read and maintain. Several handlers declare locals they never use. Some create a new Outlook application object that is then ignored. One looks up the active explorer, folder and view and never reads them. Others cast or convert values that already have the right type, such as calling ToString on category strings and casting the clicked button. I want this noise gone so the code says only what it does. The Delegate / Follow Up toggling, search folders, category setup and button handling should behave exactly as they do now.

Right now the handlers do a lot of work whose results are never read. Application_NewMailEx copies EntryIDCollection into a second variable and declares the array separately before splitting on commas. CreateCategories reads oCategories.Count into counter and never uses it. CreateSearchFolders builds a StringBuilder it never touches. Quote builds a one-character quote array that its own comment admits is unused. The double quotes actually come from the Append calls. In m_Inspectors_NewInspector, oi is set to null and then assigned on the very next line.

The costlier leftovers are the ones that touch Outlook. Two selection-handling paths create a fresh Outlook.Application through new Outlook.Application() and never use it. The add-in already has Application, so this extra COM object is pure overhead. The shared command-bar handler also fetches ActiveExplorer(), its CurrentFolder and that folder's CurrentView, then ignores all three and branches only on the button Tag. Dropping that lookup is slightly more than cosmetic. If ActiveExplorer() ever returned null here, the old code would probably have thrown before reaching the Tag checks. Now only the branches that work on the selection reach into the explorer. I'm fine with that, since the values were never used.

Then there are redundant conversions. MailItem.Categories is already a string, so Categories.ToString().Equals(...) can become Categories.Equals(...). Every one of these comparisons sits in an else-if after the Categories == null check, so calling Equals on the string cannot hit a null. The handler's Ctrl parameter is already a CommandBarButton, so casting it to _CommandBarButton just to read Tag is noise. Ctrl.Tag reads the same property. Tag is a string, so == still compares by value. In ThisAddIn_FolderSwitch, CurrentFolder already returns a MAPIFolder, so the "as Outlook.MAPIFolder" adds nothing.

I'm deliberately not going further, even where the code invites it. The Delegate and Follow Up toggles are copied across the context-menu handlers and the shared button handler. The same pattern appears in another file that needs the same ToString cleanup. Pulling them into one helper is tempting, but it would change structure and call flow, and this pass should stay behavior-neutral. The empty foreach over Ids in NewMailEx stays too. What it should do is a separate question. For the same reason I leave the ordering quirk alone, where Categories is set to null just before being reassigned.

A few edge cases need care. Leaving out the ToString calls must not change matching. A category string holding several comma-separated names still fails the equality checks and falls through untouched, as before. After removing the extra Application instances, the selection loops still iterate Application.ActiveExplorer().Selection. Nothing reads the removed app variable, so that can't break. Quote must still produce the quoted form its callers expect, since only the dead array goes. Once these locals are gone, any using directives such as System.Text may be needed only for StringBuilder elsewhere. I'll check whether they are still required rather than assume.

Tests should lock in the toggle rules for both tags in every entry point. A null Categories gets the clicked tag. The same tag clears to null. The opposite tag is replaced by the clicked one. Any other value is left alone. A test should also confirm that the shared handler dispatches on "btnReminder", "btnDelegate" and "btnFollowUp" exactly as before, and that Quote and the search-folder strings built from it are unchanged.